Incoming file transfers are accepted automatically as soon as a request arrives, so the user's 接收 and 拒绝 choice on the transfer card does nothing. If the window is minimized, the request goes unnoticed. When accepting fails, the task still looks healthy instead of showing an error. File-transfer setup also appears to run in the wrong case, skipping when it should initialise.

When a request arrives, the dispatcher callback fills in the TaskModel (progress, FirstFileName) and then calls Instance.ReviceTansferHandler itself, which answers FileTransferResponse with accept. The card's CommandReviceTansfer and CommandReject therefore decide nothing. I will drop that automatic call so the request waits on the card. A minimized window would hide it, so I restore MainWindow to Normal and Activate it. I will not force a restore when the window is already open. In the accept handler, the return value of FileTransferResponse is currently ignored. A nonzero result should set tmp.CurrentState to TaskState.InError, so a failed accept shows up on the card.

TransferInit only initialises when isFileTransferInit != 0. That reads inverted: the flag probably becomes 1 once setup succeeds, so the guard should be != 1. I still need to check where the flag is assigned to confirm this. Tests should cover three things: a request leaves the task pending until the user accepts, a nonzero response marks the task InError, and a first TransferInit call actually initialises while a repeat call does not.